In GameUI's Gameover, the local that holds the star rating for a finished level is called `avg`. That name suggests an average, but the value is really a count of 1, 2 or 3 stars based on elapsed time against the gold threshold. The same value is saved to PlayerPrefs as the best rating and used to show or hide the Star1 and Star3 objects, so the misleading name makes that logic harder to read. Rename it for what it holds. Behaviour must stay exactly the same.

Gameover declares `int avg = 0` and then sets it from `elapsedTime`. It becomes 3 when `elapsedTime <= gold`, 2 when it is above `gold` and at most `gold * 2`, and 1 otherwise. It is then stored under the `"{mode}_{map}"` PlayerPrefs key, either when no entry exists or when the stored value is lower. Last, it decides whether Star1 (needs at least 2) and Star3 (needs 3) are active; Star2 is always shown. None of this is an average. It is the number of stars earned, so I'm renaming the local to `starCount`. That matches the Star objects it drives and the rating it saves.

This is a pure rename of a method-local variable, so nothing outside Gameover can refer to it. I have to update every use: the three assignments in the time branches, the comparison and both writes in the PlayerPrefs block, and the two `< 2` and `< 3` checks for the star objects. I'm not changing the thresholds, the key format, the keep-the-best rule, the odd indentation, or the stray space in `starCount = 1 ;`. Mixing any of that in would blur a no-op change. The AdManager cleanup of its banner-state field is a separate rename that also moves its summary comment onto that field.

No new test is really needed. The code should compile, and the results should be unchanged. A level finished within `gold` should still store 3 and show all three stars. One finished at exactly `gold * 2` should still store 2 and hide Star3. An existing higher stored rating should not be overwritten by a lower one.